The permissions column filler takes the SQL table name from a C# identifier instead of the real table name. With types being renamed across the codebase, this can stop compiling or point at the wrong table. The code must keep adding permission columns to the existing Profiles table.

For each name in the Permissions enum, the filler checks with DbModificationHelper.DbColumnExists whether Profiles already has that column. If not, it runs an ALTER TABLE that adds a bit column with a default of 0 and a constraint named DF_Profiles_{perm}. All three places get the table name from nameof(Profiles). That ties the database schema to whatever type called Profiles happens to be in scope, and that type is probably being renamed or moved in this wider cleanup. The table itself is not renamed.

I will write the table name as a literal, the same way other schema updates already spell out "Configs". A shared constant would just be another indirection for one file. The resulting SQL must be byte-for-byte the same as today, including the DF_Profiles_{perm} constraint name, because existing databases already have constraints with those names. A test should assert the exact ALTER text for one permission, and that a second run skips columns that already exist.